Building the graph header crashes when the result parameter list holds an entry for 84 (or 85) that is not followed by ";", for example when it is the last entry. It also crashes when the entry has "[" but no closing "]". In these cases the header should still build. An entry without ";" should be read to the end of the list, and a malformed bracket should just leave the unit empty.

Right now the code finds "84" in LIST_RES_PARAMS, falling back to "85", and takes the rest of the string from there. It cuts that at the first ";" and then takes the text between "[" and "]" as the unit, dimens2. When no ";" follows, IndexOf returns -1 and Substring(0, -1) throws. When "[" is present past position 0 but "]" is missing, or "]" comes before "[", the length Pozq1+1 to PosPoin goes negative and Substring throws again.

I'm keeping the existing parsing and only guarding it. The cut to ";" happens only when one is found, so an entry at the end of the list is read in full. The bracket extraction now also requires PosPoin > Pozq1, and anything else falls to the existing else branch and gives an empty unit. A "[" at position 0 is still treated as absent, as before. I'm updating the comment above the block to match. Tests should cover "84[dB];238" giving "dB", a trailing "84[dB]" giving "dB", "84[dB" giving "", and "84]x[" giving "".